The DataOutput property that carries the sample-writing delegate is misspelled as WriteValueToOuput. That typo spreads into the code that wires it up, and into the DataLogger constructor parameter (toOuputFileCommand). The spelling should be corrected wherever it appears so the logging code is easier to read and search. Behaviour must stay the same.

Right now DataOutput exposes a WriteValueToOuput property of type WriteValueToOuputFileCommand. Its constructor points it at WriteValueToBuffer, so samples only go to the in-memory buffer until Pause or Stop. InitProperties builds the DataOutput and then passes Output.WriteValueToOuput into the DataLogger constructor. DataLogger hands that delegate on to a new Trigger through its toOuputFileCommand parameter. I want to rename the property to WriteValueToOutput and the parameter to toOutputFileCommand. The call in InitProperties, its doc comment, and the assignment in the DataOutput constructor have to change with it.

I am leaving the delegate type name WriteValueToOuputFileCommand alone for now. Renaming a nested type spreads further, and it can wait for a separate pass. The property is public, so any other reference to WriteValueToOuput elsewhere in the project still needs a search, or the build will break. Nothing changes at runtime. The existing tests should still show that samples reach the buffer through the delegate that DataLogger's Trigger holds.